Some loop and local variables in the general ledger budget code have single-letter or vague names: `l` for child accounts, `t` for budget rows, `gl` for a list of account ids. They make the account validation, the budget row population and the XML serialization harder to read and review, and `l` looks a lot like `1`. I want these renamed to say what they hold, so the next person working on budget logic can follow it without tracing types. Behaviour must stay exactly the same: the same rows accepted, the same names and display types set, the same XML produced.

Three spots use throwaway names. In the account-type check, `glAcctData.GetLevelChildren` fills `subs` with bottom-level children of a higher-level account, and the loop variable over them is `l`. The condition then reads `l.AcctType` three times inside nested parentheses, which is hard to scan. In the loop over `BudgetTable.Rows`, each row is `t`, and `t` is assigned `DisplayAccount`, `Account`, `Name` and `DisplayType` in several places, including deep inside the parent, grandparent and great-grandparent name fallback. In the serialization loop, `gl` holds the `GlAcctId` values taken from `row.LineItems` and passed to `xs.Serialize`.

There is no functional bug here. The need is readability. `l` next to a `line` variable in the same condition is easy to confuse, and `t` tells a reader nothing about being a budget row. `gl` suggests a GL account object when it is really a list of ids.

The names I'll use are `child` for the sub-account, since the comment above already talks about a bottom-level child, and `budget` for the row in `BudgetTable.Rows`, matching the `nameof(Budget)` nearby. For the ids I'll use `accountIds`, which says it is a collection of identifiers. I'm keeping the lambda parameter `glAcct` and the ancestor names `p`, `gp` and `ggp` as they are. The ancestor chain reads fine in context, and widening the change would mix a rename with other edits. I'm also not restructuring the nested fallback into a loop, even though the shape invites it. That would change structure and should be its own change.

The new names must not clash with anything already in scope. `child` and `budget` are loop variables. `accountIds` is declared inside the per-row loop body, so each iteration gets a fresh one as before. I'll check that no enclosing scope already declares `budget`, `child` or `accountIds`, since C# rejects shadowing a local in an enclosing scope. It is probably fine, but the compiler will tell me. Every use of `t` must move over, including the `budget.IsExpense` read in the `DisplayType` assignment. A missed one would fail to compile rather than silently misbehave, so the build is a solid check.

Nothing outside these methods should need to change, because these are all locals. The serialized XML does not depend on local variable names; `xs.Serialize` sees only the list's values and type. The stored XML should therefore be byte-identical.

Existing tests around budget loading and saving should pass unchanged. If coverage is thin, a useful test would check three things. A higher-level account is accepted when any child matches `line.LineCategory`, or is "E" or "F" when `allowsExpenseOrFixedAsset` is set. A row with an empty account name takes the nearest named ancestor. `DisplayType` follows `IsExpense`. The serialized id XML should also match what it produced before.